Square hit areas in battle play the wrong animation for their direction. A back-to-front or front-to-back sweep shows the scale animation. Left-to-right and right-to-left show the back/front animation. Center-to-corner and expand show the left/right animation. Each direction should use the texture set whose name matches it, so that players see attack areas sweep the way the attack actually travels.

This method sets `m_UserId` and then fills `m_SquareHitAreaDict`, which is keyed by `HitAreaAnimation.eDirection` cast to `Int32`. Each pair of directions shares one texture set, but the pairs are rotated by one slot. BackToFront and FrontToBack get `m_SquareScaleAnimationTexture`. LeftToRight and RightToLeft get `m_SquareBackFrontAnimationTexture`. CenterToCorner and Expand get `m_SquareLeftRightAnimationTexture`. Every square hit area that looks up its texture by direction therefore picks up the wrong sweep. The fix is to reassign each pair to the texture whose field name matches it: back/front to the BackFront set, left/right to the LeftRight set, and center-to-corner and expand to the Scale set.

I keep the six explicit assignments instead of switching to a lookup table. The code reads plainly as it is, and the existing comment already explains that each key is overwritten on every call, so calling this more than once stays harmless. I should still check whether any other code populates `m_SquareHitAreaDict` or has compensated for the wrong mapping, for example by swapping textures at the call site. If it has, fixing this table would double-correct. A test should initialise the hit area and assert that every eDirection key maps to the texture field whose name matches that direction, with both members of each pair sharing that texture.